The gamble tests only check the gamble's own numbers. They never check what the main credit display shows while a win is at stake. They never check what an interrupted game would pay if it stopped mid-gamble. Every gambled win also comes from a plain forced win, so a win from free spins never goes through the gamble. During the gamble, the credit display should show only the bank. The amount saved for an interrupted game should always equal what the gamble would currently collect. This should hold after free spins too, because a wrong credit or a wrong payout after a restart is real money shown or paid wrongly.

Today `GambleRound` always forces `FORCE_ANY_WIN`, taps `PlayBtn`, waits for `GSSpinning`, stops forcing and then hands the gamble to the caller's callback. It returns -1 early in some case, probably when no gamble is offered. In the round loop, the callback reads `Container_Gamble_Stake`, gambles, and reads `Container_Gamble_Collect`. It then asserts either that the total exceeds the stake or that it equals the amount saved earlier. Nothing looks at `MainCreditText`, and nothing looks at the `LostCredit` game value, which is probably what an interrupted start pays out.

I'll give `GambleRound` a force type instead of writing a second near-identical test. The first round forces `FORCE_FREESPINS` and the later rounds keep `FORCE_ANY_WIN`, so both paths into the gamble are exercised by the same loop. After the existing one-second wait, and before handing over, I assert that `MainCreditText` equals `_Game.Bank`. That pins down that the stake being gambled is not shown as credit. After each gamble tap, I assert that `LostCredit` equals the collect total, so the interrupted-game value follows every step, including a loss.

That exact equality is stronger than the two relational checks. It also covers the free-spins round, where the old relations probably don't hold in the same form, so I'm dropping them. `DataManager` lives in `Kraken.Core.GameLogic`, so the using changes. I still need to look at whether anything else in the file relied on `Kraken.Core.Platform`. The in-process test that paid an interrupted win at start is being dropped elsewhere, and `StartTests` now covers a mid-spin interruption through the start command. The game code that shows the credit and keeps `LostCredit` updated during the gamble still needs checking, so these new assertions have something to hold against.